The settings windows reset and preselect their list toggles in several inconsistent ways: some call an extension method, others a helper under various names. Showing a saved choice must never fire listeners or save again, so every window should do this one consistent way.

In the radios window, pooled "RadioList_Station" toggles are reused by first detaching them from their group and then turning them off with Toggle.SetIsOnWithoutCallback(false). That way reuse fires no listener and does not change the group's selection. Other windows do the same job with other calls. Genres and Top10 use UiValueSetter.SetToggle. The screensaver windows use a helper whose name, DIGMOBCKOKL, does not say what it does. Resolutions uses the extension method. I want one static UiValueSetter with SetValue overloads for Toggle, Slider and InputField, each backed by Unity's own *WithoutNotify methods, and every caller moved to it.

The order must stay as it is. The group is set to null before the value is cleared, so the group cannot block switching off. Once every call site has moved, the old extension method and the old helper names can probably be removed, but I still need to search for any remaining callers. A test should show that resetting a pooled toggle leaves it off, with no onValueChanged call and no change to the group.